The connection editor and the base-management view still use the old validation and command APIs. The shared rule type now reports whether it is satisfied through a single `IsRespected` property, and `DelegateCommand` no longer accepts a trailing null argument. These views need to build and behave as before: test-connection and delete-base stay enabled only while every rule holds.

Today `CanTesterConnexion` finishes by checking `this.connexionEditor.Regles.All(k => k.RegleValide())`. The two command getters, `TesterConnexionCommand` and `SupprimerBaseCommand`, construct `DelegateCommand` with an action, a can-execute lambda and an explicit `null` third argument. The shared rule and command types are being reshaped, probably. The web-service view model is moving from `IsValide` to `IsRespected` in its own `CanTesterConnexion` and in its test path. So this file has to follow, or it stops compiling or drifts from the rest of the project.

I'm only replacing `RegleValide()` with `IsRespected` and dropping the `null` third argument. The earlier branch that checks `Avertissements` with `RegleLocale` and `PasDeRegle()` stays untouched. I still need to confirm that `IsRespected` means exactly what `RegleValide()` meant, including for rules never evaluated. A test should check that the test-connection command's CanExecute is false when any rule is unmet and true when all are met. A second check should confirm `SupprimerBaseCommand` still wires its predicate.